The friend-request test only checks the sender's side. It confirms that the request went out and that a gift with proto 598 sits in the new pal's inbox. It never checks what happens when the other player accepts. The main promise of the feature is that an online player sees the new friend at once when the request is accepted elsewhere. That promise goes untested, so a break in the server push or in client roster handling would slip through. The test should cover the accept, coming from a second player on its own connection, through to the player's roster and the new friend's name.

Today the test sends the add-friend request from the logged-in client and reads back the outgoing frame: the account id and the "newpal" string. It then uses Assert.Contains to check that SocialWorld.Data holds a gift from SocialWorld.Me with proto 598 for NewPal. That covers the sending half only. The accept is the part a real user notices, and nothing drives it, because the test harness has just one client, the game under test.

To accept as newpal I need a second, independent connection to the harness server. I could call the server's data layer directly to mark the gift accepted. That skips the real request path, though, and may not trigger the push to the online player, which is what I want to prove. So I will add a SocialWorld helper that opens a raw TcpClient to Harness.Server.TcpPort. It logs in with Cmd.LoginFrom, using an auth code from Harness.Server.IssueAuthCode(account), then sends the command frame and runs Harness.Until(done). The login payload has to match the client's layout: web type 1, the string-field indices, the fixed u8/i32/i16 fields, three string lengths (account plus terminator, an empty version of length 1, code plus terminator), then the strings themselves. Frames go through Frame.Encode with plain (false) framing. The socket stays open inside a using block until the condition holds, so the server doesn't drop newpal mid-handling.

The test needs the gift id to accept it, so Assert.Contains becomes Assert.Single, which returns the gift. That also pins down that exactly one request was created. The accept body is GIFTCMD_HANDLE_GIFT as an i16, the request's Id, GIFTHANDLE_ACCEPT, and REASON_INVITE, all sent under CMD_GIFT_HEAD. I am relying on the server reading those widths. The sizes of Id and of the command constants probably need a look, because BitConverter.GetBytes writes whatever width the value has.

Two things are worth asserting. First, the helper returns true once getFriendRoster() on cs_main's getCsGs contains NewPal's AccId, with a failure message of "the new friend told". Second, the client has the social user data for that id, and its name is "newpal". Together these show the push carried both the roster entry and the profile, not just an id.

One edge case: Harness.Until has to pump the game loop while the second socket is talking. Otherwise the client never processes the push before the timeout. I assume it does, since other tests wait on client state the same way.